When Config.xml is corrupt or unreadable, the configurator settings windows quietly load as though no files were watched. If the user then presses Apply, the real configuration gets overwritten with an empty one. The error should be reported instead, and the existing file left untouched.

Right now LoadConfig reads Config.xml from the current working directory. An empty catch swallows any read or parse exception and returns the fresh, empty Config. The dialog then looks valid but shows nothing. Apply writes that empty state back, and the user's watched files are lost without any warning. The fix should not be to rethrow, because the form would then fail to open at all. Instead I keep returning the empty Config, and in the catch I disable btnApply and show a MessageBox. The message is "Config.xml can not be read: " followed by the exception message, and the window's Text is the caption. Disabling the button, rather than adding a check inside the save path, keeps the guard visible to the user.

The other settings form has the same LoadConfig pattern, so it needs the same treatment and an updated comment. A test should write truncated XML to Config.xml and construct both NotificationSettings and MergeSettings. Because each constructor now opens a message box, the OpenedBy helper has to take an action so it can close that modal. The test then clicks btnApply on each form and asserts that the file content is unchanged.